The host tests cover the old command-bar path (Excel "11.0") less thoroughly than the ribbon path ("14.0"). With no account set, the ribbon test presses both "SMS Senden" and "Einstellungen" and checks what each one opens. The 11.0 test only fires the first command-bar button, so nobody confirms that "Einstellungen" there opens the settings form. After closing, it also checks the command bars through counts and an empty collection rather than the way Excel reports a missing bar. Both hosts should prove that both buttons reach the add-in, and that close really removes the "Standard" bar.

Today the ribbon test checks the captions on `host.Bar` through a small `Captions` helper. It then presses "SMS Senden", expects a message box asking for the Zugangsdaten, presses "Einstellungen" and expects exactly one form, `frmOption`, which it cancels with `butCancel`. The 11.0 test checks the same captions and the button tags "senden" and "config" on `CommandBars["Standard"]`. It then runs `Execute()` only on the first `CommandBarButton`. The settings button on the old path is never exercised, so a broken handler behind "config" would go unnoticed.

The cleanest fix is to make the with-no-account check one shared routine that both tests call, and drop `Captions`, since its only job was to feed that comparison. The routine asserts the two captions on `host.Bar`, then drives both presses through `Ui.Press` and `Ui.Run`, exactly as the ribbon test does now. I considered keeping the 11.0 test calling `Execute()` on each command-bar button. Going through `host.Bar` for both versions keeps one code path for how a user reaches the add-in. It relies on the host wiring its visible bar to the command-bar buttons in the 11.0 case, and I still need to confirm that wiring in the host and the fake Excel objects. I keep the tag assertion in the 11.0 test, because that is what ties the visible buttons to the real `CommandBars` entries.

The teardown checks need care too. `controls.Count == 0` and an empty `CommandBars` enumeration say little about whether the "Standard" bar is really gone the way Excel would report it. Looking up a bar that does not exist should fail, so after `host.Close()` I want the `CommandBars["Standard"]` indexer to throw `System.ArgumentException`. For the controls collection I read earlier, I want to assert that enumerating it yields no buttons rather than rely on `Count`. The fake command-bar objects probably need to change to match: the indexer has to throw on a missing name, and a removed bar's controls have to enumerate as empty. I must check that in the supporting test code.

On Mono, opening the 11.0 host shows two `NotImplementedException` message boxes, one per button picture. Those are consumed by the two `Ui.Ok` handlers before the shared routine runs, so they must not leak into its `seen` arrays. The test should pin down four things: identical caption order on both hosts, the Zugangsdaten prompt as the first dialog after pressing "SMS Senden", exactly `frmOption` and nothing else from "Einstellungen", and the missing-bar exception after close.